The game tests read engine state directly from engine objects: material texture properties, animator triggers, integers and the currently playing animation. That ties every assertion to the internal layout of those test doubles. Tests should read this state through one shared access point, so the internals can change without breaking assertions scattered across many test classes.

Right now FrontOfficeTests casts `material.properties["_MainTex"]` to Object to check the slot image name. Other suites do the same kind of thing: they read `Animator.triggers`, `Overlay.integers["OverlayPlayerIndx"]` and `SwipeAnim.playing`. Each of these reaches into the fake engine's internal collections. If the storage for material properties or animator state changes, for example to support real lookups or different keying, every one of these tests breaks. I want the tests to go through accessors on EngineHost that take the object, plus the property name where the value is keyed, and return the value. The assertions then express intent, and only EngineHost knows the layout.

The expected values stay as they are, "Images/1101" for the first slot's ImageHex texture among them, so behaviour is pinned exactly as before. The change is mechanical. I still need to look at the other test files that may use these fields, and at how the accessors treat a missing key or a null playing state, since ComicDraftStoreTests asserts null before the swipe animation starts.